The door portal's properties panel in the level editor takes its on-screen layout from the door's gameplay settings: the trigger ignore width and the door exit threshold. Retuning how the door behaves in play therefore also shifts or overlaps the panel's controls: the Exit Symbol and Open left toggles, the link button, the mode label and the Normal/Start/End buttons. The panel should keep a fixed layout that does not depend on those gameplay values, so designers can tune door behaviour without breaking the editor UI.

Right now `PropertiesGUI` in `DoorPortal` builds every `Rect` from `sch` multiplied by a factor. For the horizontal position of every control, and for the vertical position of the first toggle, that factor is `triggerIgnoreWidth`. The link button, and the "..." button that replaces it while `gettingLinkProp` is true, take their vertical position from `doorExitThreshold`. Everything else uses plain numeric factors: 0.07f, 0.24f, 0.3f, 0.35f and 0.4f for vertical positions, and 0.25f, 0.3f, 0.2f and 0.05f for sizes. So the layout is part literal and part borrowed from fields whose names describe trigger and exit behaviour, not screen positions.

The cause is a naming mix-up. These fields probably held values that happened to match the intended layout offsets, and someone reused them as if they were named constants. Other files getting the same attention are replacing bare literals and `default(...)` with meaningful names, such as `Portal.PortalMode.normal`, `Sign.SignColor.green` and the `bodyRay` offsets. Here the problem runs the other way: a meaningful name was attached to a value that means something different. If anyone adjusts `triggerIgnoreWidth` or `doorExitThreshold` for gameplay, the panel moves with it, and the link button could end up overlapping the toggles at 0.07f or the mode label at 0.24f.

I will make the left margin and the first toggle's top 0.1f, and the link button row 0.18f, written as literals like the rest of the method's coordinates. I considered adding layout constants, but every other coordinate in this method is already a literal. Introducing names for only two of them would be inconsistent, and naming all of them is a larger restyle than this fix needs. The values fit the existing rhythm: the Open left toggle sits at 0.07f, the link button at 0.18f and the mode label at 0.24f, so the rows stay in order. One quirk remains: the first toggle sits at 0.1f, below the Open left toggle at 0.07f. I am keeping that ordering rather than reshuffling the rows as part of this fix.

If the gameplay fields currently hold exactly these numbers, nothing visibly moves. If they differ, the panel will shift once to the intended positions. Either way, the fields themselves are not touched. Their gameplay uses elsewhere in the class or in `Portal` still deserve a quick look, to confirm nothing else treats them as UI values. The button branching and the `StartCoroutine`/`StopCoroutine` calls on "GetPropToLink" stay the same.

To verify, I will open the door's properties panel and check that the two toggles, the link button (both its normal and "..." states), the mode label and the three mode buttons appear in a sensible column without overlapping. Then I will change `triggerIgnoreWidth` and `doorExitThreshold` to noticeably different values. The panel should not move, while door trigger and exit behaviour should follow the new values.